The offline communication code's calls to the shared public module, for logging errors and for reading the online server's IP and port, should resolve to the common library's module unambiguously. This keeps the build and error logging working when more than one modPUBLICO is visible.

In ComunicacaoOffline, the setup path calls modPUBLICO.RetornaIPePortaServidorOnline to fill ip_servidor and porta by reference. The connection catch block calls modPUBLICO.GravaErro before flagging ErroComunicacao. Both use the bare module name. That is probably ambiguous now because another modPUBLICO is in scope next to the one under Comum, so the compiler can't pick one or might bind to the wrong module. The fix is to write Comum.modPUBLICO at each call site. I'm not renaming either module or changing imports, because that would spread further. Qualifying keeps behaviour identical: same methods, same arguments, and the same error message and flags afterwards.

The same bare references appear across the other ComunicacaoOffline and ComunicacaoOnline partial files, in GravaErro, ESPECIAL_PROC_SP and ServicoRodando, so they all need the same qualification. While I'm there, VerificaProcesso's untyped parameters should get explicit As Object. A clean compile is the main check. A test should confirm that a connection failure still logs through GravaErro and sets MensagemErro.